In the graphical-definition click handler of FormIfcAvaRulProfile, the selected row index is stored in a vaguely named local called `item`. It reads like a rule file rather than an index. A clearer name is wanted so the handler is easier to read and maintain. Behaviour must not change.

OnGraphicalDefinitionClicked stores the result of GetSelectedRowIndex() in a local named `item`. It then uses that value twice as a subscript into e.AvaRulFiles: once to check whether the entry's string form equals "Standard", and once more to pass the entry to the FormAvaRulDefinition constructor along with Dc. The name `item` suggests the element itself, so a reader could mistake `e.AvaRulFiles[item]` for something odd. Renaming the local to `rowIndex` says plainly that it is a position taken from the grid's selection.

This is a pure rename inside one method. Nothing else has to change, because the variable is local and declared with `var`. I will update every use of it in the method so none is left pointing at the old name. Logic stays the same, including the "Standard" comparison. No new test is needed beyond confirming the project still compiles.